The personal-training settings and the closed-captions settings services cannot be resolved from the app's core dependency container today, so any view model or service that asks for them fails at resolution time. They should resolve from the core setup on every platform, each as one shared instance, so that a setting changed in one place is seen everywhere else in the app.

The core setup registers a long run of services with Mvx.LazyConstructAndRegisterSingleton, such as IHeartRateService, the connected Bluetooth accessories and the change-language service. IPersonalTrainingSettings and Hollywood.ClosedCaptions.IClosedCaptionsSettings are not among them. Anything that resolves either interface therefore has nothing to bind to. The fix is to register PersonalTrainingSettings next to the heart-rate service and ClosedCaptionsSettings next to the change-language service. I qualify the closed-captions types with the Hollywood namespace, the same way other entries in this list use qualified names.

I use a lazy singleton rather than Mvx.RegisterType, which is used here for the leaderboard tracker. Settings hold shared state. If each consumer got a fresh instance, a toggle made in one screen could be missed by another. Lazy construction also puts off building the object until first use. That matters if its own dependencies come from platform setup that runs after the core registrations.

ClosedCaptionsSettings may depend on platform services. The Android setup now registers ISystemAccessibilityOptions, which is probably one of those dependencies. If so, every other platform must register an implementation before the first resolve. That still needs a look. I also need to confirm that PersonalTrainingSettings is in scope without a qualified name. A test should resolve each interface after setup without an exception and check that two resolves return the same instance.